When a player taps a quest with no energy left but holds energy potions, the refill dialog appears. Accepting it should turn on auto-drink, and the next tap should use up a potion for the missing energy and carry out the quest. That flow doesn't work end to end right now, so players with potions stay stuck on an energy-gated quest.

The quest tests cover the normal energy-spending path and the hub completion chest, but nothing covers auto-drink. The flow goes through eHubHUD.DoQuestButtonTapped, then eYesNoDialog.YesButtonTapped, then the tap again. Along the way the client has to send the potion's item id in the do_job request (GET job/do_job/uid/1301/5003/5002). The server has to take one potion off the stack, and the client has to lower BoostEnergyObject.OwnedCount to match. The likely cause of the failure is that the client or the fake server drops the potion ids, or doesn't drink before checking energy. I'll look into both, and they probably both need fixing.

I'll write a test that starts with zero energy and two 5003 potions in the inventory. After the quest's UserAttempts reaches 1, it checks the exact request string, gold at 1050, one potion left on both the client and the server, and player energy back to 0. Energy at 0 pins the behaviour that the potion covers only what the quest costs and is spent straight away. Running a few hundred frames afterwards and asserting no exceptions catches late UI errors.